The lock-click ceremony, like other UI and battle code, posts its sounds using bare numeric Wwise event IDs such as 936047053u and 749307104u. Nobody can tell which sound is meant, and regenerating the sound bank could silently break these calls. The sounds should be referenced by readable, generated event names, with no change in what plays.

Today HoldCeremony_Co in CeremonyClickLock posts 936047053u once at the start and again on each of the two mask-pulse passes. After onCommit it posts 749307104u, just before the 0.5 s wait for the mask fade. These are raw Wwise short IDs. They are opaque, and they drift out of sync if events are renamed or the bank is rebuilt. The project has generated constants in the AK.EVENTS class, and the same ID 936047053u appears elsewhere, in CeremonyClickCardTool and CardTweener. So I will swap each literal for its named constant: PLAY_UI_TOOLBARDOING for 936047053u and PLAY_UI_TOOLBARDONE for 749307104u.

I am not adding local constants in each class, because that would scatter copies of the same IDs across files. The generated AK names are the shared source. The mapping has to be exact, because a wrong constant plays the wrong sound with no error. I should confirm that AK.EVENTS.PLAY_UI_TOOLBARDOING resolves to 936047053 and PLAY_UI_TOOLBARDONE to 749307104. The sibling ceremony, the card tweeners and the battle flow, where SetState gets the same treatment, should be converted in the same pass. Behaviour, timing and call order stay the same. A check could assert that each constant equals its old ID.